The method that fills and shows the drop-down list in the flags editor uses meaningless local names: num, num2, num3 and obj2. A reader cannot tell which holds the list width, the bits of the incoming value, the bits of one enum member, or one checked caption. That makes the tick rule and the width calculation hard to follow and hard to review. The request is to give these locals names that describe what they hold, with the editor behaving exactly as it does today.

In this method, num starts at 120f and grows to the widest measured caption plus 30 pixels. It is then rounded up with Math.Ceiling and becomes this._list.Width. num2 is the current value converted with Convert.ToInt32. num3 is each enum member's integer value from ts_Tools.GetLocalizedEnumValues. obj2 is the loop variable over this._list.CheckedItems when the captions are joined with ", ". The comments already explain the rules: a zero member is skipped, a member is ticked only when (value & member) == member, the height is capped at 300. The variable names work against those comments instead of matching them.

I'm naming each local after its role: listWidth, valueBits, memberBits and checkedItem. The "Bits" suffix suits the two integers because the code only uses them in a bitwise AND and an equality test. I considered pulling the width logic or the tick test into small helpers. That would move code around in a way a plain rename doesn't, so I'm keeping the change purely local. All of these are locals inside one method, so nothing outside it needs to change.

Every use has to be renamed consistently. That means the zero check, the AND test, the Math.Max accumulation, the width assignment, and the Append of checkedItem.ToString(). The float literals 120f and 30f, the cast to double, and the "memberBits != 0" guard must stay exactly as they are. Existing behaviour rules still apply. Value 6 should tick members 2, 4 and 6 but not 7. A zero member should never appear in the list. The width should be at least 120. Accepting the drop-down should produce the checked captions joined by ", ". If any of these assertions exist, they should pass unchanged.